The Windows tests cannot yet exercise the local AI install, because its downloads always go to the real huggingface and GitHub sites. We want to run them against a local test download site and a stub llama-server that is built in the same configuration as the tests. Without that, those paths go untested offline.

Today the test App class works out the build configuration inline. It takes the parent folder name of the test assembly's base directory, which is Debug or Release, and uses it only to build the path to MelriVan.exe under src/bin/<config>/net48. The new local-AI tests start a fake download server. That server must serve the stub llama-server.exe from stubs/llama-server/bin/<config>/net48, so the same configuration name is needed in a second place.

Rather than repeat the DirectoryInfo expression, I am pulling it out into a public static Config field and building Exe from it. The field has to be declared before Exe, because static initializers run in textual order and Exe would otherwise read null. Nothing else in the path logic changes. Tests should confirm that the download site finds the stub executable under the matching configuration folder.